The descriptor's naming is confusing. The member-kind values blur a persisted data field with a plain reflected field or property: "PersistentField" sits beside a "Field" that really means a raw FieldInfo. The field attribute's "Converter" and "Length" read vaguely; what they hold is the value's type and a maximum length. Users declaring attributes should write ValueType and MaxLength, and binding kinds should say plainly what each source object is.

While walking fields, the descriptor builds a persistent field from the field attribute. It copies the pattern, format, required flag, converter, length, ignored and read-only settings. It then registers a DescriptorField binding with kind MemberKind.PersistentField. A field that carries only a label attribute gets a binding of kind MemberKind.Field whose source is the raw FieldInfo. A labelled property gets MemberKind.Property with its PropertyInfo. The names blur two things: "Field" stands for a reflection object, while the real persisted field needs a prefix. I am renaming the enum so the persisted field is simply Field, and the reflection-backed kinds are FieldInfo and PropertyInfo. On the attribute, Converter becomes ValueType and Length becomes MaxLength, because that is what the values mean.

These are renames, not behaviour changes. This file only needs its references updated: SetConverter now takes fieldAttribute.ValueType and SetLength takes fieldAttribute.MaxLength. The binding keys, the label-or-name fallback and the rule that a duplicate key makes Add throw all stay as they are. The enum and attribute definitions change elsewhere. Any code that switches on MemberKind to resolve a binding's source also needs a look, probably the value getters and setters, so that Field is no longer treated as a FieldInfo. A test should check that each member type still produces the right kind and source, and that the renamed attribute values still reach the field.